The large-object API has its Read and Write methods named backwards. The one called Write actually invokes the server's read function, and the stream only works because its read path calls Write. The names should match what the methods do, so callers are not misled.

Today the method named Write packs two arguments and calls connection.CallFunction with loReadFunctionOID, filling buf from offset. So it is really a read. The method named Read probably calls the write function; that still needs a look. The stream code hides this. Its loop that fills a caller's buffer in chunks of at most MAX_READ_WRITE_COUNT calls LargeObjectApi.Write, and its count-driven loop calls LargeObjectApi.Read. Each works by accident.

I could swap the two bodies instead, but that is the same as swapping the names. I rename the methods in place and update both stream loops to match, so runtime behavior stays the same. Both methods share the signature (int, byte[], int, int), so any other caller of LargeObjectApi.Read or Write still compiles but silently flips direction. I need to search the project for every use. A test should write a buffer larger than MAX_READ_WRITE_COUNT through the stream, read it back, and check that the bytes match.